The panel for assigning a GIP to a project should debounce its user and project searches the same way the other admin panel sections do, for example labor costs, statement approval and the private channel black list. Typing in either search box should run one search after the usual pause, on the UI thread, so results land safely in bound collections. All of the panel's actions (searching, selecting a project, adding, removing, replacing a GIP and opening replace details) must be ready as soon as the view model exists.

Right now the SetGipInProjectViewModel constructor builds its two debouncers as KeyPressInterrupter instances. Each takes the interval from ApplicationGlobalNames.UserSearchTriggeringInterval and a lambda that awaits UserSearchAsync or Search_project_timer_Elapsed. Nothing else happens in the constructor. The other section view models are moving to TimerActionInterrupter factories and wiring every command in their constructors, with searches bound to the interrupter's StartOrRestartTimer. This one is the odd one out. The view binds to commands such as SearchUserCommand and ProjectSelectionChangedCommand, so they need to be created here, or they probably stay unset.

I'll use GetDispatcherTimerActionInterrupter for both searches, not the thread variant. The private channel black list uses the thread variant only for server searches that hand their results back to the dispatcher themselves. I don't know that UserSearchAsync or Search_project_timer_Elapsed do that. Both probably touch observable collections, so ticking on the dispatcher is the safer match. The factory takes the action first and the interval second, the reverse of the old constructor. The debounce interval stays the same for both searches. The search commands become SyncCommand wrappers around StartOrRestartTimer. The project, add, remove and open-details commands are built from existing handlers, and ReplaceGipInProjectCommand is guarded by CanReplaceGipInProject.

The awaited lambdas are passed where the factory expects an action. It's worth checking how exceptions from those searches surface, since labor costs uses ForgetSafely for this. The Model using looks unused afterwards and can go, pending a clean build. A test should show that several quick StartOrRestartTimer calls lead to one search after the interval. It should also check that every command is non-null after construction, and that replace follows CanReplaceGipInProject.